Two helper classes nested in MainWindow, the performance probe and the launch context, each keep a reference to their owning window in a field with a short, unclear name. Code that reads, for example, that field's Status.Text or WindowState gives no hint of what the object is. This makes the measurement and start-up code hard to follow and review. I'd like both fields to have a plain, descriptive name that says they hold the owning window, used the same way in both classes. Behaviour, log text and written JSON must not change at all.

PerformanceProbe holds a MainWindow in a public field called gxx, alongside root. Measure goes through it for everything window-related. It restores and activates the window, passes its handle to ShowPerformanceWindow61 and PerformanceWindowVisible61, and walks its Body for AnimatedProfileImage descendants. It converts cursor points with PointToScreen, and at the end it reads IsActive, IsVisible, WindowState and Tag into the result object. LaunchContext does the same thing with a field called gsd, which it uses for VerifyCapturedSync, engine, OpenClip, player, Status, captureNotifications, preferences and Notify. Neither name says what the field holds, and the two differ for no clear reason, so I'll give both the same name, window.

The direct fix is a rename of each field and every use of it. That includes the object initializer in RunStartupTasks, which currently sets gsd = this. I'm not going to change the helpers into constructor-injected classes or pull the window out into a shared base. That would change how they are built, and the need here is only readability. A field rename keeps the initializer-based construction exactly as it is. PerformanceProbe is probably built with a similar initializer somewhere else that sets gxx. I still need to find that place and update it, along with any other reads of either field in the partial classes.

One spot needs care. The anonymous result object in Measure already has a member named window, set from the window state string. With the rename, that line sets a member named window from the field window's WindowState. In C#, the member names of an anonymous object initializer don't come into scope on the right-hand side, so the expression still binds to the field. The serialized key stays "window" with the same value. I also need to check that Measure, and the LaunchContext methods, have no local or lambda parameter named window that would shadow the field. In the code I'm changing, the cursor-moving lambda and the Select lambdas use p and i, so they don't clash.

Since nothing about behaviour should change, the main check is that the project builds cleanly and nothing still refers to gxx or gsd. A useful test is to compare the JSON written by Measure before and after the change. The keys name, active, visible, window, popup and animatedImages should be identical, and "window" should still hold the WindowState text. The startup path in smoke and non-smoke mode should still write complete.json and native-player.json the same way.